The event and descriptor types under NORRIRA.InformationElement each repeat the same per-type plumbing by hand, and their files carry imports that only that plumbing needs. These types should be able to take that shared code from a second source file while keeping their singleton behaviour, attributes and output the same.

Today each descriptor, such as ScanningModeDescriptor, is a sealed class that derives from EventDescriptor<NotApplicable>. Its static constructor builds the single shared instance that Instance returns. The matching events, such as ScanningMode and MeasurementReport1, derive from Event<TSelf, TValue>. Most of these files import NORRIRA.Domain.Refinement.Attribute and set up an InformationElementFactory alias. A base class cannot carry the common part, because these types already use their one base class and the singleton is per type. So I am making every declaration partial, which lets a second file, probably generated, add members to the same type.

Once the shared code lives in that other part, the alias and the Attribute import should no longer be needed here. I still need to check that nothing left in these files uses them. Every part of a type must say partial and sit in the same namespace. The class attributes must not also appear in another part, or they will be applied twice. The SinglePropertyAccessor argument renamed from minDbValue to key has to match everywhere it is used. A test should confirm that Instance still returns one object per descriptor, that the descriptor attributes can still be read, and that ToString output does not change.